The mini-game gallery only holds shared flags, so nothing in it reacts to the player. Tapping an item in the gallery does nothing, clicking a pack button does not change which items are shown, and there is no way to start a mini-game from the gallery. Wanted: the first pack shows on load and the other packs stay hidden. A tap on an item of the shown pack makes it the current item, and a second tap on the current item starts its game. Clicking a pack shows that pack's items and makes one of them current. Without this the gallery is a dead screen.

Today MiniGalleryController is a bag of statics such as isRunningItem and isMovingPack. Other pieces already react to gallery messages: MiniPackSelect, the item controllers with their sandbox previews, and whatever handles starting a game. Nothing sends those messages from taps, though. So the gallery needs a Start that collects its MiniItemController children (inactive ones included), listens for "MiniOnClickPack", and registers a TouchKit tap recognizer. On a tap it casts a ray from the main camera against each item's collider, but only for items in the current pack, and it ignores taps while an item runs or a UI view is open. Tapping a new item broadcasts "MiniOnActiveItem". Tapping the current item again broadcasts "MiniOnStartGame".

To switch packs I toggle renderers rather than deactivating the objects, so items in hidden packs keep their listeners. This is also why the raycast has to filter by pack index, since hidden items still have colliders. OnClickPack takes a pack index and an item index and makes that item current if it is in range. At startup I show pack 0 and broadcast "MiniOnSelectPack" so the pack buttons sync up. OnDestroy removes the listener only if the event table still has the key, and it unregisters the recognizer.

The test should build a gallery with four items across two packs and two pack buttons, then check these points:
- Pack 0's button renderer is off after startup, and pack 1's items are hidden.
- A first tap gives the item one sandbox preview without setting isRunningItem.
- Clicking pack 1 swaps which items are visible and previews one of pack 1's items.
- Tapping that current item sets isRunningItem.
- After enough frames the gallery is destroyed, the source game is active and ChooseScriptMini is showing.